The visual metadata checks for notebook notes, like many other non-UI services, call MainWindow for simple JSON value reads such as a note's "order" and "id". That ties plain data logic to the window class. These reads should come from a shared helper with no UI dependency, and behaviour should stay the same.

RecceNotebookVisualMetadataService sorts stored notes by their "order" value through MainWindow.GetInt, with a default of 0. Because OrderBy is stable, notes without an order keep their storage order. Describe reads the note's "id" through MainWindow.GetString, with an empty default, and falls back to a one-based position when the id is blank. Neither method touches anything in the UI. The only reason they depend on MainWindow is that the helpers live there. The same pattern shows up in the structural note policy and storage, final save state, note identity, annotation and profile services, so all of them are moving to JsonNodeValueService together.

Keeping thin forwarders on MainWindow would leave the coupling in place. So I point the callers at the shared helper directly. What matters is that JsonNodeValueService.GetInt and GetString behave exactly like the old helpers for missing keys, wrong types and null objects. Otherwise the default of 0 for order, and with it the tie order, could shift. A test should check that notes with no order, or equal orders, keep their storage order. It should also check that a blank id still produces the "na posição" text with the one-based index. I still need to check whether MainWindow's copies can be deleted or should delegate to the new helper.